Fetching Git pushes from TFS breaks or returns wrong results when the from/to date values contain characters that mean something in a URL, such as spaces, colons or plus signs. The date filters should reach the server intact, so the push list matches the requested range.

The pushes URL is built by interpolating fromDate and toDate straight into the query string, next to $top={pushesLimit}. A formatted date can easily hold a space, a colon or a "+" from a time-zone offset. A "+" in a query string is usually decoded as a space on the server, and stray spaces can break the request. So the server may parse a different date than the one we mean, or reject it outright. The fix is to escape each date value with Uri.EscapeDataString before it goes into the URL. I escape the values only, not the whole URL, because escaping the whole string would also mangle the "?", "&" and "$top" delimiters.

The comment says a missing date bound becomes an empty query value. EscapeDataString throws on null, so I still need to check whether these strings can be null at this point, or whether they are always empty strings. The Log.DebugFormat call keeps printing the raw values, which is fine. The limit is an integer, so it needs no escaping.

A test should check that a date holding "+" and ":" shows up percent-encoded in the request URL, and that an empty bound still gives "fromdate=&".